The sale screen's source still refers to namespaces that are gone or unavailable in the current build. The form should compile again, so its operator functions (F4 last sales, F10 open tabs, F11 table map) can be opened and checked the way the sale screen uses them.

The sale screen file opens a long list of namespaces: TouchscreenKeyboard, BelviFen.Model and its ModelStone and SmartRestaurantAPI children, BelviFen.Properties, BelviFen.Class, BelviFen.Cupom, ACBrFramework.Sat, System.Data.Entity.Infrastructure and Model.ModelAPI. Some of these probably no longer exist in the build, and others are no longer used, so they either break compilation or add noise. I am dropping all of them. I am keeping Model, Model.DataSet2TableAdapters, MelleVio, the HTTP and QR code namespaces, and the static import of the SP_BUSCAR_NUMERO_MESA adapter. Before I drop each one, I need to confirm that no type in the file still depends on it.

The file probably writes some adapters with a DataSet2TableAdapters prefix. Inside namespace BelviFen, `using Model;` does not make that nested namespace reachable by its short name. So I am adding an alias, DataSet2TableAdapters = Model.DataSet2TableAdapters, which keeps those qualified references resolving without editing every call site. Other files will need the same cleanup. The tests should pin down two behaviours. Reopening a sale through F4 must bring its items back under their tab. Closing the dialog without a choice must leave NC_ at "-888" and reopen nothing.